When a GUI object is exported with some image states left empty and then imported again, those empty states do not come back empty. Export writes a line for every state, even when no image is set. On import, each line is prefixed with the image folder, so an empty state turns into a non-empty path. A load request is then sent for an image that does not exist. An unset state should import as unset, and so should a missing line at the end of the file. A state that names a file should still resolve to that file inside the image folder.

In TextField_Object, Export writes imagePath plus GetFileName of each back path for all eight states. When a state has no image, GetFileName("") is "", so the line is just imagePath. Import then sets every back field to ImageFolder plus the line it reads. That result is never empty. A bare imagePath line becomes ImageFolder plus imagePath. A null from ReadLine at end of stream concatenates to ImageFolder itself. The code later hands out a fresh sequence number for each non-empty path before sending LoadImageLoad. So every unset state triggers a load of a folder rather than a file. The CheckBox comment says the same happens there.

The same concatenation appears in Button_Object, CheckBox_Object, VerticalSlider_Object (including the second set of backs) and ListView_Object (four sets). I would rather not special-case each line or each class. I want one helper on the base class, ImportPath(ImageFolder, line), that every Import calls. It returns ImageFolder plus the stored name when the line carries a file name. It returns empty when the line is null or holds no file name.

I could instead change Export to write an empty line for unset states. That only fixes files written from now on. Files already on disk would still load the bogus paths. Handling it on the read side covers both, and it leaves the export format unchanged.

The subtle case is deciding what "no file name" means. A bare imagePath is caught only if extracting a file name from it gives nothing. That probably holds when imagePath ends in a separator, and I need to confirm how imagePath is built.

Besides the five classes, the comments need updating. The TextField Export note and the Import summary should say that an empty state reads back as no image, not as ImageFolder plus imagePath. The CheckBox comment that describes the load request for an unset state becomes false. Other GUIObject subclasses with the same Import pattern still need a look.

A test should export an object with only some states set and then import it. It should check that the unset fields are empty and that no load request goes out for them. It should check that the set fields equal ImageFolder plus the file name. It should also cover a stream that ends early, where the remaining states must come back empty.